Add a test confirming that another player's business card shows the distance to them when their location is in the southern hemisphere. A negative latitude is ordinary data. It must not be treated as missing or hidden, or those players would see "Secret" instead of a distance.

MathUtility.CalculateDistanceString takes the other player's id, a validity flag, a place name and coordinates. It formats the result through a localized message ("{0} km", key 283), and key 176 ("Secret") is the alternative text. The existing tests cover time conversion and date parsing, but nothing covers distance with negative coordinates. A check such as "latitude > 0" treating the location as unset is an easy mistake to make, and nothing would catch it today. I want a test that pins down the southern-hemisphere case so it can't regress silently.

The setup follows the pattern the other scene-based tests probably use. I build the DanceScene, load the two messages through TestDataLoader, and create the control player. I give that player a valid location near Sydney, so both ends are negative. The other player is about a hundredth of a degree north, so the distance is small. I expect "2 km", but I still need to check how the function rounds before relying on that exact value. I clear the scene at the end so the next tests start clean.